The schedule resource view draws some runs on the wrong day. With "show recurring times" on, the repeats inside a day (say every 30 minutes from 06:00 to 08:00) are worked out from the schedule's next run date and today's date, not from the day being drawn, so later days get none. A schedule's own run-on dates appear on the next run's day, not on their own dates. A do-not-run date stops drawing for every later day. Each bar should sit on its real day, so operators can trust the view when planning.

The schedule view walks a schedule forward with compareDate. Each pass adds a day and asks ScheduleUtil.GetNextSchedule for the next run. Several helpers ignore that walk. ProcessRecurringTimes starts its repeats at sd.NextRunDate plus the start time of day. Unless the schedule runs every day, it ends them at DateTime.Now.Date plus the end time. So the repeats only come out right when the next run is today. For a schedule that starts tomorrow, the start already lies past the end and no repeat is drawn. The existing test hides this because it sets NextRunDate to today, sets compareDate by reflection, and calls ProcessRecurringTimes by hand.

The specific-date code has the same fault. The run-on-date check compares sd.NextRunDate with each entry's date. The method that adds one appointment per RunOnDate entry draws it on compareDate, which the comment says callers have just reset to NextRunDate, not on sdd.Date. So every own date piles onto the next run's day. In the drawing loop, !DoNotRunOnDate(sd) is part of the while condition. It tests NextRunDate, which never changes inside the loop, so it either never stops the loop or stops it before the first pass. It never skips just the one date.

I will make these helpers read the day being drawn. ProcessRecurringTimes takes its start and end from compareDate.Date. I use .Date throughout, also in the RunEveryDay branch, because compareDate can carry a time of day from GetNextSchedule, and adding 23:59 to that would push past midnight. The run-on-date check compares compareDate.Date. The RunOnDate loop sets compareDate to sdd.Date before each AddAppointment. I could instead update sd.NextRunDate on every pass, since the helpers already read it. But that writes the schedule's stored data just to draw a picture, so I keep the state in the view's own field. Setting compareDate inside the RunOnDate loop is a side effect. I still need to look at the caller and check that compareDate is reset before the daily walk starts, or the walk would begin after the last own date. In the loop, the do-not-run test moves inside the body after the advance, so that date is skipped and later dates are still drawn. The bounds are still checked before the advance, so the last date drawn can still lie past MaxScheduleDate or DurEndDate, as the comment says.

The test should drive the real view and stop calling private methods. ScheduledJob gains an optional action that adjusts the schedule. When given, it sets DurStartDate to tomorrow, so the next run is never today and the old NextRunDate shortcut cannot pass by accident. The helper also gains job step names, so a job can carry a step row. A small Bars helper collects the start times of bars in a resource row by name. The test turns on chkShowRecurringTimes before showing the page.

The assertions pin these points. The plain daily job still gets one bar a day at 06:15, starting at GetNextSchedule from now. On the day after tomorrow, the recurring job shows the day's own 06:00 run and then 06:00, 06:30, 07:00 and 07:30. The weekly job with own dates at three and five days out has exactly one bar on tomorrow, its first run. That catches own dates that still land on the next run's day. It also has a bar on the day five days out.

I also want to select the job step's first bar and open its properties. That should bring up FrmStep with the step's description. Any fault on that path probably sits elsewhere and still needs a look. This test will show whether the menu reaches the right step.